Clock synchronization between networked players is off. The sender's delay estimate adds the full round-trip time on top of the simulated latency, so it is roughly twice the real one-way delay for the network part. The estimate should reflect the actual one-way delay so remote timing lines up correctly.

LatencyBase returns zero when the sender has no NetGamer. Otherwise it returns Maximinus.Networking.Utils.SimulatedLatencySeconds plus sender.NetGamer.RoundtripTime.TotalSeconds. Its doc comment calls this a one-way delay, but a round trip covers both directions, so the network part is counted twice. With the comment's own example figures, the current sum is 0.05 + 0.08 = 0.13 where it should be 0.05 + 0.04 = 0.09. The fix is to halve only the round-trip term. The simulated latency is already a one-way value, so it stays as it is. I also update the doc comment so its formula and example match the new result.

Callers that subtract this value from timestamps will probably now land closer to the real send time. Other files may have tuned their offsets or tolerances around the old inflated value, and those still need a look. A test should pin down that a known round-trip time and simulated latency give latency plus half the RTT, and that a sender without a NetGamer still gives 0.